The line-up screen shows no heads for partner places. A player therefore cannot pick a partner place and send a backup hero to it. A backup hero should go to whichever partner place the player picks. A partner place that is still locked should show its unlock level and should not become selectable. If the server refuses the move, the player should see its message and be able to try again.

Right now FormationController builds one list of heads, from Lineup/HeadPanel, plus the figures. Picking a head selects that line-up place, and a backup hero goes there. Partner places exist in the model but are never drawn. I plan to add a second list that uses the same FormationHeadRenderer under Lineup/PartnerPanel/ListContent. Its data comes from FormationModel's partner hero item data. I'll initialise that data when the controller sets up, and I'll set the list's provider at the point where the backup heroes and partner heroes get their provider. Reusing the head renderer keeps selection and the lock label consistent with line-up heads, so I don't need a separate renderer. I still need to check how a partner head's selection reaches the lineup request, so that the position sent is the partner place and not a line-up one.

The test should cover the tricky cases. Partner place 2 is locked: it shows "LV.40", and clicking it gives no selected marker. After picking place 1 and clicking lineup on the first backup hero, the request should be 2,6 with pos 8 and htid 11. The first reply fails with "No room", which has to show as an alert. After dismissing the alert, a retry succeeds, and place 1's headIcon should then show hero_1001.